In the online declaration forms, opening the report-selection dialog and then cancelling it can leave the form's list of report files changed, even though the spread sheets on screen stay as before. Cancelling should leave that list exactly as it was, and confirming should start from a freshly loaded list.

Before showing frmOD_BB_SelEx, this handler calls LoadOD_XMLFileInfo straight into the existing pubXMLFileLst and passes that same instance to the dialog. The dialog may then set IsVisible on its entries. The loader probably fills or changes whatever collection it finds. On OK the code rebuilds pubXMLFileLst and reloads the spread, so that path is fine. On cancel nothing restores the list, so the form keeps a changed list that no longer matches the displayed sheets.

I could change LoadOD_XMLFileInfo to return a new list. But it is shared by many forms and callers, so that is a wider change. Instead, each handler keeps the old reference, assigns a fresh empty List before loading, and puts the old reference back in a new else branch when the dialog is not confirmed. Every form that opens this dialog needs the same edit. If the field was null, restoring null is harmless.

A test should open the dialog, cancel, and check that pubXMLFileLst is the same instance with unchanged contents. It should also confirm the dialog and check that the resulting list has no duplicated entries.